When con.txt or conn.txt is missing or can't be read on the login page, the demo switch always stays off, even if demo.txt is present. The switch should reflect whether demo.txt exists regardless of those failures, so demo mode isn't silently lost.

Right now the constructor sets swctDemo.IsToggled to false and then reads the settings files inside one try block. Any exception from con.txt or conn.txt drops into the catch, which only calls DisplayAlert with "Dosya Dizinine Ulaşılamadı". The later demo.txt check is skipped, so the switch stays off. The comment above the try even describes this as the current behavior. The cause is that the demo check sits after the two files that can throw.

I could reorder the try body or split it into several try blocks. But the smallest fix is to set swctDemo.IsToggled in the catch from File.Exists on demo.txt in the Personal folder. File.Exists returns false instead of throwing, so the handler itself can't fail here. I also need to update the comment. A test should cover two cases with con.txt missing: with demo.txt present, the switch is on and the alert still shows; without demo.txt, the switch stays off.